Pitch on segmented gears comes out wrong when the first segment does not start at tooth 1. Take a 12-tooth gear with segments 3-5 and 8-10. The portable measurement program measures every tooth up to 10, but the results reader expects hits only for the segment teeth. Tooth 8 therefore gets tooth 4's hit, and pitch is never marked as measured. The reader also assumes the first segment starts at tooth 1 when it fills in the unmeasured teeth. Segmented gears should give correct per-tooth pitch data, stored by tooth number as on a complete gear, and be flagged as measured.

Two pieces have to agree: the program generator and the reader of the results. For a segmented gear, the generator builds a loop whose condition is "I<=" the end of the last segment, taken from segArray. Inside that loop it recalls TEMPALN and then measures both flanks and TFR0PNT on every pass, so every tooth up to the last segment end produces hits. The reader walks the segments with cIndex starting at 1 and assumes the hits arrive in segment order only. With segments 3-5 and 8-10, the program emits hits for teeth 1 to 10. The reader gives teeth 3-5 the hits of teeth 1-3, and teeth 8-10 the hits of teeth 4-6. That is why tooth 8 ends up with tooth 4's hit.

In the generator, I keep the single loop and its upper bound. I wrap the measurement in an IF built by CreateIfStringforSegment(segArray), so only segment teeth produce hits. The IF opens after the alignment recall and closes after the TFR0PNT block. Looping per segment, or starting at the first segment's tooth, would be an obvious alternative. However, the alignment recall has to run on every pass so the part keeps turning one pitch per iteration, which means the recall stays outside the IF. The comment on the loop bound also needs updating, since it currently says every tooth up to the end is measured.

In the reader, the fill loop writes entries at i - 1 and rotates the first measured point by aRad * (i - 1). That is only correct if the list holds i - 1 entries when tooth i is filled, which holds only when the first segment starts at tooth 1. When segArray[0, 0] is larger, the list is shorter than the index. The rotation is also off, because the reference point belongs to the first segment's first tooth, not to tooth 1.

My fix takes firstTooth from segArray[0, 0] and indexes and rotates by i - firstTooth. For the last segment, filling continues past ToothNum up to ToothNum + firstTooth - 1. Cos and sin wrap naturally, so those extra entries are teeth 1 to firstTooth - 1. The points before the first segment can't be filled up front, because the reference point isn't known until the first segment has been read. So I append those teeth at the end and then move them to the front: GetRange from index ToothNum - firstTooth + 1 with count firstTooth - 1, insert that at 0, and remove the same count starting at ToothNum. I do this for both RightPoints and LeftPoints, so entry i - 1 holds tooth i. After that I set IsPitchMeasured on mesCylGear, which the segmented path never did.

For edge cases: when firstTooth is 1, the ranges have count zero, so nothing moves and the old behaviour is kept. The indexing still relies on segments being ascending, and the comment should say so instead of claiming a tooth-1 start. The example in the comment, 30 teeth with "1-5,11-15", still works out as before.

The test should run the portable window on the 12-tooth gear with segments 3-5 and 8-10 through the measure window's OK. It should check that each segment tooth gets its own hit, that the filled teeth sit at their own tooth positions, and that pitch is marked measured. There is already a cylinder-gear case, SegmentGearStartingAfterTooth1IsMeasured, and it should keep passing through the shared MeasureSegments helper.